The function-mapping code for this decoder family asks for the same configuration variables under different type names depending on where the request comes from. CV33 to CV46 appear as one type here and as another in the simple-mapping converter, and plain byte CVs elsewhere use yet other names. The type should describe only how a CV is stored: a whole byte, or a single bit of a byte. Every request for a given CV should then agree, and the decoded function lists, defaults and fallbacks must stay exactly as they are.

Today this file reads several plain one-byte CVs with the type `eConfigurationVariableType.TS_83_UINT8_E`: CV96, which selects the mapping method; CV33 to CV46 in the simple-to-complex conversion loop; CV154 to CV157, the ABV1, ABV2, ABV-off and shunting keys; and CV97 and CV98, the forward and backward off masks. Each call passes page 0, bank 0, the CV number, a label, a description and a default, and every call except the one for CV96 then reads `.Value` with a byte fallback. The code treats all of them as unsigned bytes. It compares a key number against `0x45` and masks bits out of the off masks. Nothing here depends on the odd type name, whose meaning is unclear.

The problem is consistency. The simple-mapping converter asks for CV33, CV34, CV35 to CV38, CV39 to CV46, CV100 and CV101 as `FunctionMapping`. This file asks for CV33 to CV46 as `TS_83_UINT8_E`. The speed-rate CVs 150 to 153 use `UINT_1`, and the function-mapping slots use `ByteHexadecimal`. If `GetConfigurationVariable` records the type with the variable, or keys its cache by it, the same physical CV may be held twice with conflicting metadata. I still need to check how it looks up existing entries. Either way, the type names mix how a value is stored with what it means or how it is shown, and that is what I want to remove.

I am reducing the vocabulary to storage shape. Whole-byte CVs become `Byte8`, and single flags inside a byte become `Bit0`, `Bit1` and so on. The two SUSI flags on CV47 in the other file follow that pattern. I am not adding a mapping-specific or hex-display type. The label and description arguments already say what a CV means, and the number format belongs in the view, not the model. Keeping `FunctionMapping` and removing only `TS_83_UINT8_E` would leave two names for the same thing, and the CV33 to CV46 clash would stay.

In this file only the type argument changes. The CV numbers, labels, descriptions and defaults stay the same: 1 for CV96, 0 for the simple-mapping CVs and the CV97/CV98 masks, and 255 for the key CVs. The fallbacks stay the same too: `?? 0` and `?? 0xff`. So a missing key CV still reads as unassigned, because 0xff is not below `0x45`, and a missing mask still removes nothing. The loop that derives `f` from `i - 0x22` and the bit-group handling for AUX0, AUX2 and AUX5 are untouched.

Other places have to move together. These include the simple-mapping converter, the speed-rate and SUSI properties, and the slot accessors that build `configurationVariable0` onward from `ConfigurationVariableOffset`. Any other caller or serializer that switches on the old enum members also needs a look. That includes project loading code that may store the type by name or number, since renaming or renumbering members could affect saved data. Once no references remain, the old members can probably be removed.

For tests, I would check that CV33 to CV46 requested from this file and from the converter resolve to the same variable and type. I would also check that CV154 to CV157 with a value of 0x45 or above, and with no value, add no key function, and that CV97 and CV98 still clear the matching AUX outputs. Finally, I would check that CV47 bit 0 and bit 1 still read as independent flags of one byte.